The gacha result sequence checks the wrong state on the get-units dialog and the hit-message dialog. It should move to its next step (opening the book, taking the focused unit, bringing back the gacha camera and screen mask, playing the star effect) only once a dialog is fully open and waiting for the player. Today that timing is off, so the sequence can jump ahead or stall.

In `MMGachaCommon`'s mode switch, cases 403, 410 and 420 wait for `m_Dialog_GetUnits.state` to equal `Dialog_GetUnits.E_DIALOG_STATE.ACTIVE`, and case 423 waits for `m_Dialog_HitMsg.state` to equal `ACTIVE` on `Dialog_HitMessage`. The dialogs in this codebase, including the new reward, awakening and attribute-exp dialogs, follow one pattern: OPEN while the open animation plays, then STAY once it ends and the dialog accepts input. So the moment the gacha flow really wants is STAY. `ACTIVE` probably either no longer matches that settled moment or is set while the dialog is still animating in. I'll compare against `STAY` in all four places.

I could make the dialogs report `ACTIVE` again instead, but that would break the OPEN/STAY convention the other dialogs use. Matching the caller to the dialogs' states is the smaller fix. The timing matters most in 410, which calls `GetFocusUnit()` and loads the unit's asset bundle, so the dialog must be settled first. It also matters in 420, which turns on `m_GachaCamera` and `m_ScreenMask`. Any other comparisons against `ACTIVE` on these two dialogs still need a look. A test should check that each mode advances only after the dialog's open animation has finished, and never before.